The ClickRow test helper should only make the matching row the grid's current cell. Today it also fires the grid's internal mouse-down handler through reflection. That leans on a private member of DataGridView and makes the helper do more than selection. Tests should behave like plain selection.

ClickRow finds the single row whose cell in the given column, turned into a string, ends with the text. It sets grid.CurrentCell to that cell. Then it looks up the non-public OnCellMouseDown method on DataGridView through reflection. It invokes that method with a synthetic left-button DataGridViewCellMouseEventArgs. So the helper depends on a protected framework member found by name, and it raises mouse-down logic on top of the selection. Any code wired to cell mouse events runs in tests in a way that real selection alone would not trigger.

I'll drop the reflection call and keep the CurrentCell assignment and the return of the row. I'm not firing a public event or calling another internal instead, because the aim is for the helper to mean "select this row." Callers that relied on the mouse-down side effect still need a look. This probably covers drag or context behaviour, and those tests may need adjusting. MethodInfo and BindingFlags imports may become unused. A test should confirm that after ClickRow the grid's CurrentCell is the matched row's cell and nothing else fires.